The menu code compares the player's model against raw hash numbers for the male and female freemode peds: 1885233650 and 2627665880, and in one place hex forms of the same values. These numbers are repeated across many files and carry no meaning to a reader. A typo in any of them would silently send the player down the wrong gender path. The model checks should read by name, with each value defined in one place, and behaviour should stay the same.

In this file, the glasses export returns early unless the ped is one of the two freemode models and picks the "FMM" header for the male hash. Three outfit helpers set `outfit_gender` to "female" whenever the model hash is not 1885233650u. Every check is a bare literal. The same literals, sometimes without the `u` suffix and once written as 0x705E61F2 and 0x9C9EFFD8, turn up in the face, apparel, model-switch and gender-list code. Nothing ties them together, so their meaning depends on comments like "Any model other than this one is treated as female."

I'll use an `MPModels` enum with `MaleFreemode` and `FemaleFreemode` and cast it to `uint` at each comparison. The other option is two `const uint` fields on `Globals`. The enum fits better because the same pass also names native hashes through `NativeHashes`, so model and native identifiers follow one pattern. The cast keeps the comparison types exactly as they are now against `Model.Hash` and `ChangePlayerModel`'s parameter. I have to get the enum's underlying type right. 2627665880 is larger than int.MaxValue, so the enum must be declared `: uint`.

The fallthrough stays as it is: any non-male model still counts as female in the outfit helpers. That is existing behaviour and not part of this task. Every caller in the other files needs the same swap. A test should check that both enum members cast to 1885233650 and 2627665880, and that the hex literals in `SetFace` match them.